Two private thread methods in the download code have misspelled names ("downlaod"). One of them also ends in a bare "S" that does not say it handles a single part of a download. Both names make the code hard to search and read. They should be spelled correctly and say what each method does. Behaviour must not change.

Two thread bodies are named oddly. StartDownload hands downlaodItemS to a new Thread after it enables SpeedTimer. The resume path creates a thread that first joins the previous download_thread and then calls downlaodItem. Both names misspell "download". The trailing "S" on the first one is unclear, and it hides that this routine seems to download one part rather than the whole item. I want to rename them to downloadItem and downloadItemPart. I am only renaming, because the threading logic around them is subtle and I do not want to touch it: the comment about the Windows Forms timer, and the join that keeps two threads from writing into BufferN.

Since these are private methods, the call sites are the two ThreadStart constructions and the two declarations. The task does not mention other code files, but I still need to search the project for any remaining reference to the old names, including reflection or string lookups, before I trust the compiler alone. The doc comment above downloadItem already describes its states ("wait", "InProg", "DownD", "Disc", "stopD", "COMP"), so it can stay as it is. No new test is needed. A build, plus the existing download and resume checks passing unchanged, is enough.